When the host runs the game from its start, the language data names a text font for each language through its "LOC_FONT" term. No resource answers to any of those names, so the menus cannot find their font. The fonts need to be available as loadable resources, so the title screen and menus work in every language.

Right now GameScenes.RegisterAll registers the "AssetDatabase" resource and the scene builders, and nothing else. The localization data gives each language a font through its "LOC_FONT" term, and that value is a resource name. The four names are "Fonts/Latin SDF", "Fonts/Cyrillic SDF", "Fonts/Japanese SDF" and "Fonts/Chinese SDF". When the menu code or the localization layer loads a font by one of these names, nothing is registered under it. A language switch, or even the first menu shown, probably fails or ends up with a null font.

I'll keep the names in one public array in GameAssets, next to the asset database builder, and add a method that creates an empty TMP_FontAsset per name. Each asset is named after its resource path and registered with Engine.RegisterResource. RegisterAll calls this right after the database, so the fonts exist before scene 0 loads. An empty font asset is probably enough here, because the tests read text and check what is shown, not how the glyphs render. Keeping the array public lets a test check that switching language picks the font named for that language. The menu tests, J01 onward, should get from the title screen through the options and the language setting without a missing-resource failure. Other fonts that the language data may name still need a check against the data.